Several methods in the GameEngine partial class use names that are hard to read or misleading. There are single-letter flags and parameters, generic loop variables, a cryptic position array, and a time variable whose misspelled name says "seconds" although it holds milliseconds. A comment even has to warn readers about that mismatch. I want these locals and parameters to have descriptive names so the jewel/fruit pickers, cube-type notification, cover/uncover helpers and the time-bonus calculation can be read without guessing. Gameplay behaviour must not change at all.

This is a readability pass over the jewel, fruit, cover and time-bonus code in GameEngine. GetARandomJewelForWhite and GetARandomFruit both track, in a bool called b, whether the random pass found a usable cube. When it did not, they fall back to a foreach over allCubes with a loop variable called obj, and that loop returns obj directly. NotifyCubeTypeChanged and CoverCubesExceptType take the cube type as a parameter named t. CoverCubesExceptPos takes a flat array of (x, y) pairs called ppos. In the level-finish path, the elapsed time is stored in usedTosalSeconds. That name is misspelled and also wrong, because the value comes from TotalMilliseconds and is divided by 1000.0 before being subtracted from timeLimit. The comment there has to say "despite the name" to warn readers.

None of this is a functional bug. The cost is that each reader has to work out again what b, t and ppos mean. The millisecond variable is an actual trap: someone could "fix" the division by trusting the name. So I am renaming. The flag becomes found, the loop variable becomes cubeObj, the type parameter becomes cubeType, the pair array becomes positions, and the elapsed value becomes usedMilliseconds. Once the name is accurate, the "despite the name" wording in the comment is no longer true, so I am trimming it. I am keeping the worked example about 95,400 ms giving a bonus of 25 with timeLimit 120, and keeping the note that the bonus goes negative once the limit has passed.

I am applying cubeObj to every foreach over allCubes in the touched region, not only the two fallback scans. That includes the two reset loops, CoverCubesExceptPos, CoverCubesExceptType, UnCoverAllCubes, CoverAllCubes, CoverCube and UnCoverCube. This keeps the naming consistent, so a reader does not find obj in one method and cubeObj in the next. I am leaving script and tScript as they are, and I am not changing any method names. Method names are part of the public surface, and renaming them would spread into other files for no gain here.

Edge cases are all about not changing semantics. In both fallback scans, the return value has to become cubeObj together with the loop header. A leftover obj would either fail to compile or silently bind to some other variable of that name in the enclosing method, so I need to check that neither method already declares cubeObj or keeps another obj in scope. In CoverCubesExceptPos, the bound stays positions.Length - 1 with a step of 2. A trailing odd element is still ignored and null cells in _cubeData are still skipped. The comment that describes this switches to the new parameter name.

Renaming parameters on public methods does not break positional callers. It does break any caller that uses C# named arguments such as t: or ppos:. Also, NotifyCubeTypeChanged forwards the type to NotifyCubeTypeChangeReflection. So before finishing I still need to search the project for named-argument uses of NotifyCubeTypeChanged, CoverCubesExceptPos and CoverCubesExceptType, and for anything that binds to these methods by reflection or string name.

Because behaviour must stay identical, tests should pin the existing outputs. With the random pass forced to fail, the fallback scans should return the same cube and coordinates they return today. CoverCubesExceptPos with an odd-length array should leave exactly the listed, non-null cells uncovered. CoverCubesExceptType should leave only cubes of the given type untouched. The time bonus should still be 25 for 95,400 ms of play against a timeLimit of 120, and negative once the limit is exceeded.